The friend-invite screen breaks in two ways. When no invite campaign is configured, opening it throws instead of showing the screen with an empty reward list. When an invite reward is armor, a melee or ranged weapon, or a character, its row shows the wrong name, or fails, because the name is looked up in the general items table. The screen should open cleanly with no campaign and simply list no rewards. Every reward row should carry the proper name of the gear or character it grants.

Right now the controller picks the matching campaign's id and leaves campaignId as an empty string when none matches. It then indexes DataModel.CampaignGifts with that id directly, so a missing key throws and the scene never finishes building. The fix is to use TryGetValue and fall back to an empty List<CampaignGift>. That keeps itemCount at zero and the scroll view empty, and the rest of the screen still draws. I prefer this to guarding the later loop, because one empty list keeps every downstream use of campaignGifts simple. A null check would have to be repeated in several places.

The naming bug is separate. Each row is initialized with items[itemId].DisplayName, whatever the gift's ProductType is. SetItemIcon already dispatches on ItemType to the per-type tables, so the name should follow the same rule. I'll add a small helper that returns Armor[id].Name, WeaponsMelee[id].Name, WeaponsRanged[id].Name or Characters[id].CharacterName. It falls back to the items table for anything else, such as credits or consumables. If an id is missing from its type table, the lookup still throws. That matches what SetItemIcon would do, so I'm not masking bad data there.

Tests should cover both cases. The first adds an armor gift and a character gift to the invite campaign and checks the row name labels in order. The second removes the invite campaign, reopens the scene, and asserts that no exception is logged, the list is empty, and the heading still renders. The invite button's handling of a closed dialog's "to"-less response is being touched alongside, and the social invite test should be checked against it.